The gallery pages are full of redundant conversions. Values that are already strings, such as the hex colour settings, photo file paths, video URLs and extracted video ids, are passed through ToString() before use. The blog detail page also creates a throwaway BlogModel that is overwritten on the very next line. This noise makes the page code harder to read and review. I'd like these pages tidied so each value is used directly, with no change to what the user sees: the same colours, the same thumbnail URLs and the same embedded YouTube and Vimeo players.

The page constructor on this blog detail page sets grid_menu and stak_full backgrounds from ayarlar.color_menuBar and ayarlar.color_background, each wrapped in ToString(). Two lines earlier, lbl_tarih and lbl_aciklama receive ayarlar.appYaziRengi with no such wrapping. The comment next to these settings already says the colours are hex strings, so the ToString() calls do nothing. Just after that, the constructor assigns a fresh BlogModel to blog and then immediately assigns gelenBlog to it. The first object is never read.

The same pattern appears in the two places that build media. For photos, the thumbnail URL is built with string.Format from domainAdi, fotoKlasorYolu, a computed size and item.foto_yolu.ToString(). foto_yolu is plainly a string, because the formatted URL is assigned back into it. For videos, video_yolu is converted to a string five separate times. IndexOf locates ".com/", "youtube" and "vimeo", and Substring takes everything after ".com/" as the id. That id is then converted again inside the iframe HTML for both the Vimeo and the YouTube branches. The post-video block and the later block that repeats the same work both follow this pattern.

My plan is simply to drop the redundant calls and the dead allocation. I am not moving the duplicated video-embedding code into a shared helper. It clearly wants one, since the two blocks and the equivalent code on the photo gallery page are near copies. But the request is readability with no visible change, and merging them would widen the review. The same holds for the fragile parsing. Substring(8, …) assumes a "watch?v=" prefix, and the `> 0` checks skip URLs that begin with the service name. I leave both exactly as they are rather than fix them quietly inside a cleanup.

The one edge case I need to think through is null. A null foto_yolu used to throw a NullReferenceException inside ToString(). With the value passed straight into string.Format, a null argument formats as empty, so the code would produce a URL ending in "?h=…" with no file name instead of failing. I expect paths are always present for photo items, but the behaviour does differ. For video_yolu, calling IndexOf on null still throws, so nothing changes there. For the colours, whether Color.FromHex tolerates null, and so differs from the old ToString() failure, still needs a look. I probably rely on the settings always being populated.

The same cleanup should be applied consistently across the sibling pages. That means the menu and background colours on every page that sets them, FotografYolu and VideoUrl on the photo page, the imgUrl entry passed to new Uri, the appYaziRengi and appCerceveRengi colours on the portfolio list, and the needless empty-string concatenation in front of string.Format there. It also covers the unused _imageObject in its tap handler and the BlogModel copy in the blog list loop, which only aliases item anyway. Further pages likely carry the same habit and are worth sweeping.

A test should pin down that the generated strings are unchanged. A page width of 384 should still yield h=120&w=120&mode=crop with the file name in place. A Vimeo URL should still produce the player.vimeo.com iframe with the id after ".com/". A YouTube "watch?v=" URL should still produce the embed iframe with the eight-character prefix stripped. The menu bar and background colours should still be applied from the hex settings.